The managed wrapper for the SDL input manager and its nested bridged joystick is incomplete. Neither type can be built around an existing native object pointer. The joystick's members, such as the rewired and input-manager ids, name, system and Unity ids, GUIDs, extension, vibration stop, update, data fill and the conversions to bridged-controller and disconnect-event objects, have nothing resolving their native counterparts. As a result, code that receives these objects from the runtime cannot wrap or call them. I want both types to wrap native instances and call into every listed joystick method, the same way the Windows input manager wrapper does.

Right now the SdlInputManager partial class and its nested BridgedJoystick declare their base types but not much else. There is no constructor that takes a System.IntPtr, so nothing can wrap a native instance handed back by the runtime. The joystick's members carry doc comments saying they call into the native getter on every read. That only works if each member has a resolved method-info pointer to pass to the runtime invoke, and the class has no such pointers today. Its own native class pointer is never looked up either. Probably the member bodies refer to handles that do not exist yet, or would pass zero if they did.

The fix follows the pattern the other input-manager wrappers in this assembly use. WindowsInputManager is getting the same pointer constructor and a set of static readonly handles on its BridgedJoystick. I'll add a pointer constructor to SdlInputManager that forwards to PlatformInputManager, and one to BridgedJoystick that forwards to Il2CppSystem.Object. Then I'll give BridgedJoystick one static readonly IntPtr per native method and fill them all in a static constructor. Static readonly fields set once in the type initializer mean the lookup cost is paid a single time per type. That keeps the "nothing cached on the managed side" promise about values, because only method handles are cached, never results.

The class pointer has to be resolved first, and since BridgedJoystick is nested it must come from GetIl2CppNestedType against the SdlInputManager class pointer with the name "BridgedJoystick". A top-level GetIl2CppClass lookup by assembly and name, as PlatformInputManagerProxy2 uses, would not find a nested type. This also means SdlInputManager's own class pointer has to be registered before the nested initializer runs. That should happen when its static store is touched, but I still need to check that the outer type's initialization is in place elsewhere in the file. Each method lookup must come after the class-pointer assignment in the static constructor.

Each GetIl2CppMethod call has to match the native signature exactly: the name, the return type string, and the parameter type strings. Overloads and generic types are the risky ones. get_systemId returns "Nullable`1[Int64]". The constructor takes "Func`2[BridgedControllerHWInfo,HardwareJoystickMap]" plus "InputManager". set_extension takes "Extension". Several methods have unclear names such as EQHAwlAmwjYThKhwONGfHOVbYqKv, eQXRyOBsjzmEyVUPUOFhLBAmEWSj and IWYAmWmvQnngixlseAhqdYcwOao, some with a parameter of the equally unclear type wjFGpzhPvGZUiYJRtvzzxtorJfIj. I'll copy those names verbatim, because any typo silently yields a zero pointer that only fails at call time. The field names encode visibility and signature, for example _Public_Virtual_Final_New_get_Int32_0, so that overloads stay distinct and the naming matches the sibling wrappers.

Beyond this file, the joystick's property and method bodies need to reference these handles by exactly these field names. The Windows and proxy wrappers are being completed alongside, and their field and method sets differ per platform, so I shouldn't share handles across them. Any derived or consuming code that constructs these wrappers from pointers should now compile against the new constructors.

A test should load the assembly in a runtime where the native SdlInputManager exists and force BridgedJoystick's static constructor to run. It should then assert that the class pointer and every method-info pointer are non-zero, which catches signature-string mistakes. A second check should wrap a live joystick pointer and read rewiredId, name and systemId. That confirms the pointer constructor works and that reads go through native calls, with a changed native value showing up on the next read.